The task editor hard-codes its limits as bare numbers: the shortest schedule interval, the three-destination cap, the 365-day overdue limit and the 1440-minute rotating-verify limit. They appear in the checks, in the clamping on save and in the error and hint texts, while the model that stores the task keeps its own idea of the same bounds. If one side changes, the editor drifts from the model and its messages can name the wrong limit. The editor should take these limits from the model. A few local names that mislead readers should also be made accurate. Behaviour must not change.

The editor spells out its limits as literals. The schedule parse drops the interval unless minutes lies between 5 and 1440. AddDestination_Click and UpdateDestinationRows stop at a destination count of 3, and the "max destinations" text is formatted with a literal 3. On save, OverdueDaysBox is read through Number with 1 and 365 and RotatingMinutesBox with 1 and 1440. The validation routine repeats those bounds in both the TryNumber checks and the string.Format calls for Editor_ErrOverdueDays and Editor_ErrRotatingVerifyMinutes. Each limit therefore lives in several places, and the model already clamps some of the same values through Overdue.ClampDays and BackupTask.ClampRotatingVerifyMinutes.

The risk is drift. If someone raises the destination cap or the overdue ceiling in the model, the editor still refuses or accepts at the old number. Worse, a check and its error message could disagree, for example rejecting 400 days while the message says the limit is 365. I want each bound to have a single source. The editor should read BackupSchedule.MinIntervalMinutes, BackupTask.MaxDestinations, BackupTask.MaxOverdueDays and BackupTask.MaxRotatingVerifyMinutes. The check and the message that follows it must use the same name, so they cannot disagree. I still need to confirm that these constants sit on the model with exactly the values the literals hold today: 5, 3, 365 and 1440. Otherwise this tidy-up changes behaviour. The same approach fits the action editor's timeout, which should use TaskAction.MaxMinutes.

I am leaving some numbers as they are. The interval's upper bound of 1440 minutes is one day. The mass-deletion percentage of 1 to 100 is a percentage. The lower bound of 1 for days and minutes is simply "at least one". None of these is a policy the model owns, and naming them would add noise. I could have added local constants in the window instead, but that keeps two copies, which is the problem I am trying to remove.

While I am in this code, several local names say the wrong thing, and I want to fix them. In the source re-pick handler, "exists" actually holds the entry already listed, so "listed" fits. In SortExclusions_Click, "files" is the ascending ordering, not files, so I will call it "ascending". In the preview summary, "perRules", "perBytes" and "perFolders" are totals of what is excluded. "blockBefore" and "blockAfter" are really the full block and the short block: which one goes where depends on fromSources, not on before or after. With the new names, the two ShowPreview calls read plainly. The cast of target to ItemsControl is also redundant, because ListBox already exposes Items. Nearby files get the same treatment: a misnamed "busy" that means idle, an OpenFileDialog alias that is really a folder dialog, and a needless long cast.

For edge cases, the interval check must keep its inclusive ends, so 5 and 1440 still count as valid. The destination button must still disable at exactly the cap, and the hint must still appear only at the cap. The renames must not swap which block goes to which preview. The full block, with its excluded, large-file and missing-source lines, still goes to the place that did not ask when fromSources is true.

A test should pin the constants to their current values. It should also check that the model's clamp functions agree with them, so that a value the editor accepts is never clamped differently on save. For validation, a test can confirm that an out-of-range overdue value or rotating-verify value yields a message naming the same bound the check used.